Paged reports render wrongly in several cases. A subtotal row that a report adds to the page table during a group break gets overwritten by the next data row. When a group break lands on the row that fills a page, the page never breaks and later rows pile onto it. When the last data row exactly fills a page, an empty extra page follows. A panel without an ID crashes rendering. Every child control on a page also gets the page-break style, giving too many breaks. Page counts, subtotals and printed output need to be correct.

Today ProcessCurrentRow adds a new row to m_ReportDataTable, then fills it by indexing Rows[m_LinesInPage] instead of using the row it just added. That only works if the page table holds exactly one row per data line since the last break. As soon as a derived report's ProcessGroupBreak adds its own subtotal row, the index is behind the real end of the table. The next data row's values land on the subtotal row, and the new row stays empty. The fix is to write into drTmpTable directly. That also removes the only reason the doc comment on m_LinesInPage gives for keeping it in step with the table, so I'll narrow that comment to say it counts data rows. The same comment in the sibling report class about clearing rows should lose that justification too.

In Render, a row that triggers a group break skips the page check. Since CheckPageBreak tests DataLinesPerPage-1 == m_LinesInPage with ==, a page that passes the limit that way never breaks again. I could switch the test to >=, but that would still put the break one row late and would hide the fact that the group branch ignores the line count. I'd rather have the group branch break the page when m_bPageBreakOnGroup is set or when CheckPageBreak says this row fills the page. Group end is still processed first, so the rendered page shows the group totals.

The other edge is the final row. If it fills the page, CheckPageBreak fires and ProcessCurrentPageBreak resets m_LinesInPage to zero. Then the closing block, guarded by m_LinesInPage < DataLinesPerPage, is still true and renders another page with no rows. I'll make CheckPageBreak return false when CurrentRowNumber+1 is not less than the source table's row count, so the closing page holds that last row along with the report end. Then that closing comment should say it handles the last page, full or partial.

In the page-rendering loop, two more things. A Panel with a null ID throws when its ID is read to test for the "Page" prefix, so I'll check for null first and drop the redundant ToString. Also, the page-break style attribute is added before every child control, so a page with several children emits several PAGE-BREAK-AFTER styles. It should go only on the last child, which ends the page.

The other report class in the Cyvaro namespace has the same CheckPageBreak test, the same group branch in Render, the same panel and style loop and the same indexed row write, so it needs the identical fixes. The test should use data where a group break coincides with a full page and the last row fills the final page. It should check the log order of group and page totals, and that no empty page follows the last one. It should also check that a subtotal added in ProcessGroupBreak survives into the HTML, and that a template with an extra child panel with no ID renders without error. Finally it should count exactly one PAGE-BREAK-AFTER per page.